Several scripts that spawn GameObjects still wrap every Instantiate call in an explicit (GameObject) cast. This is leftover from the old untyped Instantiate API. The casts are redundant noise, they hide the type the call already returns, and they make the code inconsistent as new code gets written without them. The inventory panel builder, the variant swap in Manipulate, and the exponat spawning code should create their objects with no redundant casts. Behaviour must stay exactly as it is: same objects, same parents, same positions and rotations, same component setup.

In PocketUI2, every item row for the three inventory levels is created by instantiating the inventoryItem prefab and casting the result to GameObject. This covers the per-SystemTypeDB entries in the first panel and the sorted Manipulate items in the second and third panels. Manipulate does the same when it swaps in Panel[curPanel] at the current pose. Exponat does it for both the glass and non-glass exponat prefabs. The casts come from when Instantiate only returned Object. Because inventoryItem, Panel[...], exponatGlass and exponat are probably declared as GameObject, the generic overload already returns a GameObject, so the cast does nothing.

I'm only dropping the cast and leaving the calls as they are. I don't want to restructure anything, such as pulling out a helper for the repeated row-building code in PocketUI2, because that would mix a cleanup with a behaviour-relevant refactor. The one edge case to check is the declared field types. If any of those fields were typed as Object or Component, removing the cast would either fail to compile or change the inferred type. So I need to confirm each one is GameObject. If one isn't, the compiler tells me immediately rather than failing at runtime. The overloads with position and rotation in Manipulate and Exponat have generic forms too, so the same reasoning applies to them.

Nothing else should need to change. The SetParent calls, sizeDelta setup, sprite assignment, the curPanel write after Awake, and localScale all keep operating on the same object. There is no logic to unit test here. A successful compile plus a quick check that the inventory panels fill and that exponats and variant swaps still spawn correctly is enough to show nothing moved.